The carousel-drag helper for switching roles on the main menu lives as a static method on the MenuTests class. RuleTests, RunTests and StartTests all reach into that test class to use it. That couples unrelated test classes to one another and hides a shared menu gesture inside a single test file. Shared UI gestures belong with the test harness, and every caller should use them the same way.

Right now MenuTests.Drag(game, fromX, toX) issues a "press" at fromX with y 900, waits 0.1s, sends "move" to toX, waits 0.1s, sends "release" and then waits 0.5s. RuleTests calls it with 700→460 and 460→700 to change the selected role. RunTests and StartTests call it too. Any test that needs to switch roles has to depend on MenuTests, which is a test fixture and not a utility. I'd rather make this a method on GameHarness, since it already wraps Run and Wait and is what every test holds. The name should say what is being dragged. I'm calling it DragCarousel, with a short doc comment saying it is the main menu's role carousel.

The body has to stay exactly the same: the y of 900 and the 0.1/0.1/0.5 waits. Some tests assert on role_name right after a drag, so any change in timing could break them. Once it moves, I delete the static method from MenuTests and update every call site, including the ones inside MenuTests. No new test is needed, because the existing carousel assertions in MenuTests, RuleTests and RunTests already pin the behaviour down.